The shared hand-flame particle setup is too limited: other effects need extra tuning it cannot express today. That tuning is wanted, but existing effects such as the juki summon sparks in the pack summon effect must look exactly as they do now.

In PackSummonFx, each spark point builds a flame layer with HandFlames.Layer and then tunes it through HandFlames.Setup. The call passes size, lifetimes, a rate, a radius-scaled value, a further number, a flag and a colour ramp. Setup is being extended with four more parameters, probably three numeric tuning values and one reference-typed value. This call has to be updated to match the new signature. I pass 0f for the three numbers and null for the last so the new behaviour stays off here. That relies on Setup treating zero and null as "no effect", which I still need to check in its body.

I could give the new parameters defaults and leave this call alone. Spelling them out makes every call site state its choice, and it keeps the call from silently binding to a different overload. Every other Setup caller needs the same review. A check should confirm these sparks keep their previous size, lifetime and emission with the neutral values.